In the invoice list endpoint and several sibling controllers, the "q" query value is URL-decoded twice before it reaches the business layer. A literal percent sign in q can therefore change meaning or corrupt the filter. The q text should be decoded only once, so user filters containing "%" or encoded sequences arrive as typed.

Today GetByForShow decodes Request.Query["q"] with HttpUtility.UrlDecode and appends it straight onto filter with no separator. It then calls UrlDecode again on the combined string when passing it to secInvoicesBR.Instance.GetBy. The q part goes through two decodes. For example, "%2541" becomes "%41" after the first and "A" after the second, and a lone "%" followed by hex digits becomes a different character. Request.Query probably already hands back a decoded value, so even one explicit decode of q may be extra. Dropping the second decode alone is not enough, because the caller's filter argument still needs its single decode.

So I decode filter on its own at the top, append the raw query value, and pass filter to GetBy unchanged. The caller's filter keeps exactly one decode and q gets no manual decode. The concatenation stays as it is, with no separator. The same pattern sits in the module-role, membership-level, content, comp-app-history and file controllers, and probably others, so each one needs the same reordering and its stale comment fixed. A test should send q with a literal "%25" or "%41" and assert that GetBy receives it decoded only once, and that an encoded filter argument still arrives decoded.